The main form's table of localized UI strings sits behind a three-letter field name that says nothing about its contents. Code that builds message boxes, compares node labels or checks settings indexes into it by number, and a reader cannot tell that these are translated interface texts. The namespace this file imports is also being renamed across the project, so the file must follow it or it will stop compiling. The field should get a descriptive name and every use should move to it. Behaviour must stay exactly the same: same indices, same lookups, same message text.

Throughout MainForm, `amz` is indexed with fixed numbers. In this file that happens in the branch that compares `secondValue` against entry 1433 and `firstValue` against entry 50 before editing a line collection. It happens in the check that passes `ref MainForm.amz[1769]` to `bxr`. It happens in the loops that blank `air[i]` when a checked child node's `bqz()` label equals entry 541 or 1442. It also feeds the `bxr` calls with entries 259 and 349. In the other partial file the same table supplies message box text and captions, such as entries 1555, 1549, 1556, 888 and 624. So this is the form's language string table, and the name should say that. I'm choosing `LangStrings`.

The rename is mechanical. Every `MainForm.amz[n]` and every bare `amz[n]` inside the partial class becomes `LangStrings[n]`, and every index stays as it is. Some call sites pass an element by `ref` to `bxr`. Since that is an array element reference, those sites keep working as long as `LangStrings` still yields the same array type, whether it is a field or a property. I'll keep it a plain field and only change its name. The `using MCDBNET2;` directive turns into `using LorbeZo;` to match the namespace rename elsewhere. I still need to check that no type this file uses exists under both names, and that nothing outside MainForm refers to `amz` through reflection or by name in a string.

I'm not changing the `StringLookup.btg(...)` calls, the odd method names such as `bxr`, `bxn`, `biz` and `bjd`, or the numeric indices. Turning the indices into named constants would read better, but it would make a much larger change. I'd rather do that separately, once the table has a readable name to hang the constants on. The comment about blanking entries to keep indexes stable during iteration still applies as written.

Because the field is declared somewhere in MainForm's partial files, the declaration and any code that loads the table have to be renamed together with every reader. Otherwise the build breaks, so a clean compile is the first check. A test should pin down that the strings are unchanged. After loading a language, `LangStrings` at a few of the indices used here, such as 50, 541 and 1433, should return the same text the old field did. A test should also cover the node-pruning path: a checked child labelled with entry 541 still blanks its line in `air`, and an unchecked one does not.